In the shop, if I tap a locked paint or wheel, its buy button opens. If I then tap a locked car, that buy button stays on screen. It is still offering the previous item's coin price and ad path. Selecting a locked car should close any buy button left open, so the player can't buy the wrong thing.

Every tap in OnClick goes through datalist.CheckSelect first, then branches by item type and lock state. For a locked paint or wheel, it calls buyUnlcokButton.SetMoneyButton with the item's money value and the BuyYes and WatchBuyOk callbacks, which makes the buy button visible. For a locked car, it only updates datalist.NowItemIndex when that differs from nowIndex. Nothing touches the button. So if the button was opened for a paint earlier, it stays up with that paint's price and callbacks. I'll call buyUnlcokButton.HideButton() at the end of the locked-car path, after the index update, so it runs whether or not the index changed. I could hide it in CheckSelect for every tap instead, but that is shared code with effects I'd need to check. This fix stays local to the one case that leaks. I'll also update the doc comment on OnClick to describe this.

The shop test should tap a paint item, then a locked car (index 4), and assert the BuyButton is no longer shown. It also needs to confirm the existing car-selection assertions still hold. That test setup assumes paint 1 is locked and car 4 is locked.